The thread-safe helper that sets a checkbox's checked state names its boolean parameter as if it toggled enabled state. Callers and readers can easily mistake it for the enable helper. Rename the parameter so it clearly means the checked value, without changing behavior.

ChkBox_InvokeCheck, along with its delegate ChkBox_InvokCheckCallback, takes a bool called bEnabled. If the checkbox needs marshaling it re-invokes itself through f.Invoke, and otherwise it assigns the value to tbObject.Checked. So the value is really the checked state. The name bEnabled was probably copied from a neighboring enable helper, and it suggests the method sets Enabled. That misleads anyone reading it or calling it with named arguments.

I'll rename the parameter to bChecked everywhere it appears: the delegate signature, the method signature, the object array passed to Invoke, and the final assignment. The delegate and method have to match, so I change both together. Positional callers keep working. Any caller that passes the argument by name as bEnabled would stop compiling, so I'll search for that, though it's probably rare. I'm keeping the misspelled delegate name as it is to limit the scope. Nothing at runtime changes.